The settings class spells out `System.DateTime` in full on the `ExpireDate` property, while the rest of the code uses short type names. Along with similar redundant qualifiers and casts elsewhere, this adds noise. The code should read consistently, with behaviour unchanged.

`ExpireDate` reads and writes the "expiredate" preference through `Preferences.Get` and `Preferences.Set`, with `System.DateTime.MinValue` as the default. The `System.` prefix does nothing here. It just repeats the namespace, and it stands out next to the neighbouring properties. Other places have the same redundancy, such as a fully qualified `Xamarin.Forms.Application.Current` and casts to `BindableObject` on values that already expose `BindingContext`. So I'm treating this as one cleanup pass rather than a one-off.

Shortening the name to `DateTime` only compiles if the file already has `using System;`. I still need to check that, and add the directive if it's missing. I also need to make sure no other type named `DateTime` is in scope, because that would silently change which type binds. The property type, key and default value stay exactly the same, so there is nothing new to test. An existing or simple round-trip check is enough: an unset preference should return `DateTime.MinValue`, and a stored value should come back unchanged.